A processing profile can be saved in a state that breaks later. That covers a blank name, a DocID prefix with characters a file name can't hold, digit counts outside a sensible range, an unknown time zone, or a negative depth. The profile editor should be able to list what's wrong in plain words before saving. New profiles should also default attachments to the next number rather than numbering after the parent.

Today ProcessingProfile is only a bag of settings with defaults and an ApplyTo that copies them into ProcessingSettings. Nothing checks them, so a bad prefix or time zone only shows up when a job runs. ProcessingSettings is getting its own Validate that returns a list of plain-English problems, and BackgroundJobs.Create refuses settings with any. I want the profile to speak the same way, so I'm giving it a Problems method that returns a List<string> which is empty when the profile can be saved. Returning messages rather than throwing lets the editor show them all at once.

The checks are these. The name must not be blank. DocIdPrefix must not hold Path.GetInvalidFileNameChars, and I also test for a backslash explicitly, because that list depends on the platform. DocIdDigits must be 1 to 12, matching the settings check, and SuffixDigits 1 to 6. TimeZone must resolve through TimeZoneInfo.TryFindSystemTimeZoneById, and MaxDepth must not be below 0. Source and output paths don't belong here, since a profile carries none. I'm also switching the AttachmentNumbers default to NextNumber. That only affects newly created profiles, and loading saved ones probably still needs a look. The profile editor needs wiring to show these messages before saving. Tests should cover each bound at its edges: 0 and 13 digits, 0 and 7 suffix digits, depth −1. They should also cover a slash or backslash in the prefix, a made-up time zone, and that a default profile with a name yields no problems.